The DataBinder screen still uses permission and error-type names the current framework doesn't recognise. The grid's visible state is set as "Allowed", and unexpected exceptions are reported as a general error. Both should use the current names so the screen builds and reports failures under the right type.

When the screen is meant to display, DataBinder sets the grid's RuntimePermissionType to CloudStreet.WinForms.Security.PermissionType.Allowed. The catch-all exception handler calls _cfg.SetAbortAndClose with ErrorTypeEnum.GeneralError. Other screens are being moved onto the CloudStreet.WinForms PermissionType values, with Write, VisibleAndEnabled and Required all becoming Enabled. So Allowed is probably no longer a valid member, and the visible, usable grid state here should be Enabled too. The Hidden branch for the not-display-on-load case stays Hidden, because this file means hidden there and not disabled.

For the generic Exception catch, the error type should come from MIRELIA.Common.DAL.Constants.ErrorType. ScreenUnhandledException describes this path more precisely than a general error. The ScreenDataException path and the Finally call to MainForm.ScreenCriticalError stay as they are. The rest of the file still needs a look for other ErrorTypeEnum uses. A test should check three things: the grid gets Enabled when it is shown, it stays Hidden otherwise, and an unexpected exception aborts with ScreenUnhandledException and passes the original exception through.